In this update step's process loop and UId reader, a few locals are used exactly once: a timestamp captured only for a debug line, and a string and Guid made only to be added to the result list. They make the code longer without adding meaning. Inline them so the step is shorter, while its behaviour and logging stay the same.

In the loop over found process schemas, `dateTimeNow` is set from `DateTime.Now` just before the try block and is read only once, in the `_log.Debug` call at the start of that block. In the reader loop, `uidEntityStr` holds the UId column as a string and `uidEntity` holds the parsed Guid, and each is used once, just before `result.Add`. I put the `DateTime.Now` call straight into the format arguments. I collapse the reader lines into one `result.Add(new Guid(...))`. Nothing else reads these locals, so nothing else needs changing.

The timestamp is now taken inside the try block rather than just before it. It is still read right before the debug line is written, so the logged value is effectively the same. The Guid path keeps its failure mode: a null or non-Guid UId still throws and ends the step, and the comment about that stays. The try block that logs SaveData failures as warnings and moves on is also unchanged. A test only needs to confirm that the collected UIds and the debug output stay the same for a normal set of rows.